Vendor-specific type names are spelled out in application code, which ties each call site to one control-library type. The voucher grid's "Gegenkonto" column setup should keep working, with its "?" custom formatting unchanged, even if the type returned for default columns changes.

Right now the counter-account column is declared explicitly as DevExpress.XtraGrid.Columns.GridColumn, even though it comes from AppRoutines.GetDefaultColumn. If that helper's return type moves to a ZallaFen-owned type, which is probably part of the same effort as the form painter switching to ZallaFen.XtraFormPainter, this declaration stops compiling or forces a needless conversion. I could write out the new type name instead, but declaring it with var lets the call site follow whatever GetDefaultColumn returns. That keeps this declaration free of any concrete library type.

That only works if the returned type still exposes DisplayFormat with Format, FormatString and FormatType, so the SDCustomFormatter wiring still needs a check. SDGridHelper.AddGridColumn also has to accept that type. The other GetDefaultColumn call sites probably need the same review. A test should confirm that the "Gegenkonto" column still formats IdAdressForExport through the custom formatter with "?".